When fetching categories fails, the error lands in ErrMsg but an empty category table stays cached. Every later lookup then quietly answers "not found" until restart. A failed fetch should not stick: the next lookup should try again, and a failed lookup should just return false.

Today PobierzKategorie wraps the walk over the fetched list and tree in a try/catch. On failure it only writes "Błąd: " plus the message into ErrMsg, then falls through to dt.AcceptChanges(). The two lookup methods call PobierzKategorie only while dt is null. So if dt already exists when the walk throws, the table stays cached, empty or half-filled, and no later call fetches again. If dt is still null at that point, AcceptChanges probably throws instead. I could clear the table's rows, but a cached empty table still looks loaded to the dt == null checks.

My plan is this: in the catch, set dt to null and return before AcceptChanges. In both lookup methods, after calling PobierzKategorie, check dt again and return false if it is still null. Otherwise they would go on to use a null table. ErrMsg still carries the reason, and I'll update the summary comment to match.

A test should make the fetch fail once. It should then check three things: the lookup returns false without throwing, ErrMsg is set, and a second call makes a new fetch and succeeds when the source recovers.